The Exchange-related user control checks a managed domain's status against a value that no longer matches how the status enum names an operating domain. Exchange operations should be offered only for domains that are operating and support Exchange, consistent with the rest of the web UI.

Right now the control resolves the object's domain through the managed-domain cache. It only gets the operation interface when the domain's Status equals ADM_MANAGEDDOMAINSTATUS_ACTIVE and IsExchangeSupported is true. Other places in the web code compare Status against a scattered set of names: ADM_MANAGEDDOMAINSTATUS_OK, ADM_MD_ENABLED, ADM_DOMAINSTATUS_REACHABLE, ADM_MANAGED_DOMAIN_OPERATIONAL and ADM_MDS_OPERATIONAL. These are being unified on ADM_MANAGEDDOMAINSTATUS_OPERATING as the single "usable" state. So this check should compare against OPERATING too. Leaving it on ACTIVE would either fail to build or disagree with the grid view and common controls about which domains get Exchange actions.

I'm keeping the condition's shape, an equality check plus IsExchangeSupported. Only the enum member changes. This is not the place to rethink which states count as usable. Four of the five other changed files pick up the Adsi.Exceptions namespace alongside this work. Whether this file needs that import still needs a look. A test should show that an operating, Exchange-enabled domain reaches the try block, and that any other status skips it.